When an IFC file declares an SI area or volume unit with a prefix, such as MILLI SQUARE_METRE or CENTI CUBIC_METRE, the import gets the conversion factor wrong. A square millimetre should come out as 1e-6 of a square metre, but today the prefix is used unscaled. Areas and volumes from such files therefore land at the wrong scale.

Right now the SI unit conversion builds the unit with `prefactor: siUnit.SIPrefix.Value()`, so MILLI always contributes 1e-3 whatever the base unit is. For SQUARE_METRE and CUBIC_METRE that is wrong. In IFC the prefix applies to the metre, and the metre is then squared or cubed. MILLI SQUARE_METRE is (1e-3 m)², which is 1e-6 m², not 1e-3 m². In the same way, CENTI CUBIC_METRE is (1e-2 m)³, also 1e-6 m³. The factor is wrong by a power for areas and volumes.

The smallest fix is to raise the prefix value to an exponent. The exponent is 2 for SQUARE_METRE, 3 for CUBIC_METRE and 1 for every other unit. I check `SIName` where the prefactor is computed, and the `elements` and tolerance stay as they are. Other derived names could need the same care. Those probably need a look, but area and volume are the ones in the IFC SI name enumeration with an implied power. A test should add a MILLI SQUARE_METRE and a CENTI CUBIC_METRE unit to the project's unit assignment, then check that both default units convert at 1e-6.